The device-type-details translator, and the other translators beside it, are cluttered with explicit `(object)` casts. These appear on every argument passed to `service.Translate<T>` and to `string.Format` in the error messages. The casts add noise and make the mapping code harder to read and review. The code should read cleanly, and translation results and exception messages must stay exactly as they are now.

Today each direction of the translator builds the target object by calling `service.Translate<T>((object) value.DefaultValues)` and `service.Translate<T>((object) value.Limits)`. Any failure is wrapped in a `CommunicationTranslatorException` whose message comes from `string.Format("Cannot translate {0}", (object) typeof(...))`. The casts do nothing a reader needs. `Translate<T>` probably takes an `object` parameter, and every argument here is a reference type or will be boxed implicitly anyway. `typeof(...)` already yields a `Type`, which binds to `string.Format(string, object)` without help, because it is not an `object[]`. So I plan to drop the casts, including on sibling translators such as device type, digital output, filter config and measurement data details, and keep everything else as it is.

The one thing I still need to check is overload resolution on the translation service. If it exposes a strongly typed or second generic overload of `Translate`, removing the cast could quietly route calls there. I will confirm that only the object-taking form exists before touching other files. Enum-valued properties like `OutputType` get boxed the same way with or without the cast. Tests should pin round-trip translation of these records, including null nested members, and should check that the exception message still names the source type, for example "Cannot translate" followed by the `NhDeviceTypeDetails` type name, with the original exception kept as the inner exception.